Deselecting some measurement parameters should compact the name, unit and customer arrays and return how many entries remain. Today the last kept entry is wiped and the returned number is wrong, so callers lose a selected parameter and miscount the rest.

ExcludeDeselectedMeasurementParameters moves the selected entries forward in place, with k as the index of the last kept entry. It then blanks from k up to NumOfMeasurement and bumps k on every pass of that loop. That clears the final kept name, unit and customer entry. The returned value then depends on how many blanks ran, not on how many entries were kept. I'll start the blanking at k + 1 and drop the increment inside the loop. That keeps the compaction as it is and only moves the off-by-one bound and drops the increment, which seems less fragile than subtracting a correction afterwards. With everything selected, the blanking loop does nothing. I'll also reword the summary to match.

The test should call the method through the reflection helper, passing an object array so the ref string arrays are updated in place. It uses five measurements with the third deselected, and reuses the names and units from the GetSelectedMeasuredParaNameUnit case, skipping their first element. It should check that the return is 4 and that all three arrays hold their four kept values followed by a single empty string.